Parsing the attributes of a server command tag repeats, almost line for line, the same tag-scanning code found in the environment and operation readers. Each copy finds the tag end, skips past the tag name, tokenizes the attributes and moves the parser past the tag. The event XML builder also has its own private copy of the attribute writer. I want one way to read a tag's attributes and one way to write them, with parsing results unchanged, so later fixes only need making once.

Right now `Command.fillData` finds the next `TAG_TERM` from the parser's current index. If there is none, it logs "in Command.fillData() out of string bounds" and returns. Otherwise it advances past `MG_TAG_COMMAND` and tokenizes the substring on `XML_ATTR_DELIM`. After the attribute loop it sets the index just past the terminator. The environment reader repeats this with `MG_TAG_ENV`, and the operation reader repeats it with a `TAG_CLOSE`/self-closing twist. I plan to make all three call one shared attribute reader on `MGData` that takes the parser and returns the name/value token list. The loops over tokens stay as they are. I will need to check that the shared reader handles a missing terminator sensibly and leaves the parser where each caller expects, just after the tag. The operation reader still needs to know whether the tag self-closes before the index moves, so it has to compute `hasChildren` first.

On the writing side I'm making `Command.appendAttr` internal and having the event builder call it, rather than keeping a second copy. The two are not identical. Command's version skips null values, while the event copy always wrote the attribute, producing `name=""` for null. That only matters for fields like a null user function name. A test should check that command and environment tags still parse to the same attribute values and leave the parser past the tag, and that event XML is unchanged for non-null values.